The feature-report read paths declare a second buffer, uwrd, that is allocated at the feature report length and never filled. Its only use is as the loop bound when the uwr bytes returned by HidD_GetFeature are turned into hex text. This misleads readers about which buffer holds the data. The display should plainly be driven by the buffer that was actually read, with no leftover allocation.

Right now the method allocates two byte arrays, uwr and uwrd, both sized to OpenCapabilities.FeatureReportByteLength. HidD_GetFeature fills uwr, and then in at least two places a loop walks i up to uwrd.Length while formatting uwr[i] into myReturnBuffString. Since both arrays have the same length it works, but the bound points at a buffer that is never used, and a later resize of either one could turn it into an index mismatch. This looks like dead scaffolding, in line with the other naming and unused-import cleanup going on nearby.

I am dropping the uwrd declaration and allocation and bounding each formatting loop by uwr.Length, so the loop reads its length from the array it indexes. I still need to search the rest of the file for any other use of uwrd, or the build will fail. Output should not change: the hex string for a feature read should have the same " 0xNN" entries as before, one for each byte of the report.